Several config record types load their keyed child collections only into the lookup dictionaries and leave the matching list fields empty. These include guard tower zones, zone monster waves and hard-mode monsters, hero ectype messages, kill-monster missions, and layout entrances and exits. Code that iterates the lists, counts them or walks them in file order sees nothing, even though the data is there. After loading, each list should hold every entry in the order it was read, and the keyed dictionary should stay as it is.

Each of these constructors reads a count and then, in a loop, builds a child object from the stream: GuardTowerZone, GuardTowerMonsterInfo, HeroEctypeMsg, MissionKillMonster or Passage. It adds each child to the dictionary keyed by zoneid, id or monsterid, but it never puts the child into the parallel list field, such as zones, monsterwaves, hardmodemonsters, ectypemsg, missions, enters or exits. Lookup by key works. Enumeration through the list silently yields nothing. The same gap exists in the sibling set classes (CircleRegionSet, EctypeCurveSet, EctypeRegionSet, Controller, LandScape), and those are being fixed the same way, so this file should follow the same pattern.

The simplest fix is to append each child to its list inside the same loop, just before the dictionary insert. I could rebuild the list afterwards from the dictionary's Values, but Dictionary does not promise any ordering, and the list should reflect file order. Appending inline keeps that order and needs no second pass. The list add goes before the dictionary add. If a duplicate key makes Dictionary.Add throw, the load of the record stops either way, so the order between the two calls matters little. In the normal case both collections end up holding the same objects.

The existing comments describe only the keyed behaviour, and they stay accurate. Nothing here changes duplicate handling. Hard waves still have their own dictionary, and enters and exits still use separate dictionaries. A test should load records with several children and check that each list's count equals the count read from the stream. It should check that the list order matches the stream order, and that list[i] is the same instance as dict[list[i].key]. A test should also confirm that an empty section leaves both collections empty.